This form's code has small leftovers that do nothing: a form reset clears textBox11 twice, and two places that set the invoice-number field name end with a stray extra semicolon. I want this cleaned up so the code reads clearly, without changing any behaviour.

The reset routine clears textBox11, then sets comboBox10.Text to empty, then clears textBox11 a second time. The second Clear has no effect, so I drop it and keep the first. In the delete-selected-rows loop and in the duplicate check before insert, multItem.name is set to "fphm" followed by a doubled semicolon. The extra semicolon is an empty statement, so removing it changes nothing at runtime. I leave the surrounding logic alone, including the exact, non-fuzzy match on invoice number and the delete-every-row-with-that-number behaviour. Neither is part of this cleanup.

The same kind of tidy-up is happening in other forms. There, BarcodeHelper instances are created and never used, even though Generate1 is called statically, and a redundant ToString sits after Trim. No test is really needed. A build plus a quick manual run of reset, delete and the duplicate check should behave exactly as before.